The private method that releases the datapoint subscriptions in the Dalnemex view model is misspelled as "UnsubscribeAssosicatedDPs". It does not match its counterpart SubscribeAssociatedDPs, and the doc comment on the subscription list repeats the typo. This makes the code harder to search and read, and the pair looks unrelated. The method, its call sites and the comment should all use the correct spelling, with no change in behaviour.

The view model pairs SubscribeAssociatedDPs with a method meant to undo it. That method is spelled "Assosicated", which breaks the naming symmetry. Searching for "Associated" finds the subscribe side and misses the release side, and the XML comment on subscriptionList carries the same misspelling. The method is private. Within this file it is called in two places, both with true for includeStepDatapoint. One call is in the step-advance path after the Thread.Sleep(500) when runningTest is set. The other is in the SkipStandardTest branch before MoveToNextStep, CreateDPListAndRedraw and SubscribeAssociatedDPs. Its body only touches subscriptionList when that list is non-null and non-empty, and I am leaving that logic alone.

Because the method is private, a plain rename is enough. I don't see a reason to keep an alias under the old name. No other code file changes with this, so probably nothing outside the file referred to it, though a quick project-wide search for the old spelling is still worth doing to be sure. I'll rename the declaration, both call sites and the comment together so the build stays consistent. I won't touch the argument values or the order of calls around them. This is a behaviour-neutral change, so it needs no new test beyond a successful compile and the existing step-advance and skip-test paths still unsubscribing before moving to the next step.